The test host's farm only has a prefab for the slime. Any other kind of pet that a search can find has nothing to spawn once adopted, so it never walks in the farm. Every kind the farm can find should appear there, and a test should guard this.

Right now the host's farmController builds the FarmController's Enemies list as 27 null entries indexed by EnemyCategory number. It fills only index 1 with Resources.Load("Enemies/EnemySlime"). A pet of any other category maps to a null prefab. That is the gap: the host covers only the slime, while searches can return whatever MasterTable.PetCategories lists. I'll drive the host from that same array through reflection. For each category c I load "Enemies/Enemy" + c into slot Convert.ToInt32(c). That way the list follows the game's own set and stays correct if categories are added. It probably relies on every category's prefab being named Enemy plus the enum name and on its number staying under 27. Both are worth a look.

The test should loop over MasterTable.PetCategories. For each kind it builds a new player save holding one adopted PetData.Work of that category, with a fresh uniqueID. It then opens the farmer view and checks that GameManager/TempParent contains "Enemy{kind}(Clone)". This pins down that each kind really spawns, not just the slime.